The evolving AI (AIPlayer3 bikes driven by EvolvingBikeBrain, breeding from BikeEvolver's pool) is only reached through a host hook: the `newai` command swaps the challenge mode so its rival becomes an evolving bike. Players never meet it in normal play. The AI bikes of the online match, started with `dotnet run --project host -- online`, should be evolving bikes without that hook. When one dies its brain should join the pool, and the next match's AIs should be bred from it. The `newai` command should go away, and the AI test should exercise the online match instead.

Today AITests derives from InGame. It taps Play and Challenge, calls Host.EvolvingAIChallengeMode.Replace(), picks a bike and arena, and expects a single rival carrying AIPlayer3. It waits for that rival to turn, boxes it in with wall blocks on layer 8 and waits for it to die. It then checks that the pool holds exactly six entries with that brain at index 0 and fitness above 1. After tapping RoundWinMiddleButton it expects two rivals whose weights came from either that brain or the plain 0.75 brain. All of that rests on the replacement hook, which the game itself never calls.

The need is to make evolution part of real play. The natural place is the online match, whose AI bikes are already there. The game should give those bikes AIPlayer3 and evolving brains. Once it does, Commands no longer needs its `newai` case and its header comment should stop mentioning it. I will also remove the reference to EvolvingAIChallengeMode from the test. Whether that type has any other users still needs a look before deciding whether it goes too.

The test becomes a Fresh test that starts the game with Host.Game.Start(true), hosts through OnlineTests.HostAs("Alice") and then runs "gui Start". HostAs is private to OnlineTests, so it has to become internal. Driving the online screens the same way OnlineTests does keeps one path for hosting, so I won't copy that logic here. The test then waits, up to 3 seconds, for the game scene to load and the GameModerator's bikesLeft to reach 4. Of those four bikes, three should carry AIPlayer3 and none should carry the old AIPlayer. A small AIs() helper finds the AIPlayer3 components and returns their bikes.

Several things change with three AIs. I can't know in advance which one will turn first. So I record every heading and take the first living AI whose rotation differs from its start, allowing 10 seconds. The pool also loses its fixed shape. Other AIs may die during the match and register too, so neither a count of six nor index 0 holds. I assert instead that exactly one entry's brain is the dead AI's brain, and that its fitness is above 1. The pool is still seeded with five plain brains first, so the sixth registration switches it to breeding, and any further deaths only add to the set of possible parents.

Getting to the next generation no longer goes through a round-win button. The online match has to run to a winner and restart by itself. I watch for a GameModerator instance that differs from the one I saved and has four bikes again, with a generous 125 seconds since the match has to play out. At that moment I take a snapshot of every brain's weights in the pool as possible parents. A new AI might have been bred from any of them.

The breeding check then generalises. For each of the new AIs, a weight counts as inherited if it equals the same weight in some parent, and more than half of the weights must be inherited. Every weight must be within 0.3001 of the same weight in at least one parent, because a mutation moves a weight by at most 0.3. That pins down the online AIs using the evolving brain, a death being registered with real fitness, and the restarted match breeding from the pool and not from random weights.